The code that places planet detail objects uses misleading local names. The prefab chosen from a detail group is held in a variable called Location, even though a location list sits right beside it. The EnvironmentObject fetched from the placed instance is just called component. Related code elsewhere has the same trouble, with names like blah, a, text and rightAngle. A reader can easily mistake a prefab for a position, so these names should say what the values are. Spawning, placement, scale, orientation and tinting must behave exactly as they do now.

Inside the placement loop of PlanetAssetGenerator, the code first adds a location to objectLocs. It then switches on assetTypeGenerate to pick a random entry from one of four detail arrays, GroupOne_DetailObjects through GroupFour_DetailObjects. The pick is stored in a local GameObject named Location. That value is a prefab, not a place. The real position, genPos, is offset by the planet origin and passed to Instantiate along with Location. Reading Instantiate(Location, genPos, ...) suggests two positions, which is exactly the confusion I want gone. So the local becomes detailPrefab. The name says it came from the detail arrays and is the thing being instantiated.

The second vague name is component, the EnvironmentObject taken from objectPlaced. It feeds ObjectMeshRenderer, ObjectSaturation, ObjectValue and ObjectEmissiveMultiplier, plus the optional DirtMeshRenderer and its matching fields. Calling it environmentObject makes those long SetColor lines read as "this environment object's saturation" and not "some component's". I'm keeping the type-based name rather than something like tintSettings, because the object carries renderers as well as tint values.

I'm not restructuring the method. The four-way switch could become an array-of-arrays lookup, and the two renderer blocks could share a helper. Both would change more than naming, though, and make the behaviour harder to check by eye. With a rename only, every Random.Range call happens in the same order with the same bounds. The world-offset addition, the scale multiply by scl, the LookAt that projects forward onto the plane normal to up, and the material SetColor calls all stay identical. Generation with a fixed seed should therefore produce the same result.

I'm checking a few edge cases by eye. The switch still has no default, so an out-of-range assetTypeGenerate still leaves the prefab null, as before. The null check on DirtMeshRenderer is still the only guard. GetComponent<EnvironmentObject>() is still assumed to succeed. I'm keeping all of these as they are, because the point here is names, not behaviour. Both names must also be free of clashes with fields or other locals in the method. I still need to check the rest of the method for an existing detailPrefab or environmentObject, especially in the second switch further down.

The same cleanup applies in the files that work with this one. In SolarSystemManager, blah becomes hue, because it is the wrapped planet hue added to PlanetData.planetHues. The instance a in CreatePlanet becomes planet, and that is the object whose GenerateAssets(hue) call reaches this generator. In Health, text becomes damageNumber, since it is the floating damage readout instantiated from TextPrefab and not a Text component. In RevivePlayer, rightAngle becomes toPlanet, since the nearby comment says it points from the downed player toward the planet. Each of these is a local, so nothing outside its method should be affected, though I'll still confirm nothing else reads those names.

Since nothing should change in behaviour, the main check is that the project compiles and runs the same. A useful test would generate a planet with Random's seed fixed. It would record the count, positions, rotations, scales and material colours of the placed detail objects, then compare them with a run of the current code. In play, I'd check that detail objects are still tinted to the planet hue, damage numbers still pop upward, and revive indicators still float above downed players.